Code that wires a click through the pointer relay has no way to learn which object was clicked or where the pointer was, because a click only fires a parameterless UnityEvent. Releases already hand over the object and the pointer data, and clicks should do the same.

Today the listener implements IPointerClickHandler and IPointerUpHandler. A release reaches OnUp as an Action taking the GameObject and the PointerEventData, but a click only reaches OnUnityClick, a UnityEvent with no arguments. Code in script that handles a click can't tell which object fired it or read the pointer data, unless it captures that itself. The simplest fix is to give clicks the same shape as releases: a public Action of GameObject and PointerEventData that OnPointerClick invokes before OnUnityClick. Changing OnUnityClick to a generic UnityEvent would break anyone wiring it in the inspector, so I keep it as it is and invoke it after the new delegate.

The new delegate is null by default, so the call needs a null check. Remove has to clear it along with the others, or a handler could outlive the listener. One test should pin this down: a click fires both the new callback, with the right object and the event data, and OnUnityClick. A second test should check that Remove drops the new handler.